After loading a different contacts file, lookups by contact ID, email address or phone number can still return contacts from the previously loaded file. This is because the lookup caches are never reset. Loading a file should start with empty caches, so that lookups reflect only the newly loaded contacts.

The three caches, m_contactIdDataMap, m_contactEmailAddressDataMap and m_contactPhoneNumberDataMap, are filled on demand by the GetContactFrom* methods and are never cleared. Their summary comment admits a cached entry can survive Load. When Load reads a new file, old entries keyed by ID, email or phone can point at ContactData objects from the old set. Readers re-check what they get back, but that re-check probably doesn't cover a whole different dataset. I clear all three maps inside Load, only in the branch where the filename is non-empty and File.Exists holds. That is right before the FileStream opens. If the file is missing, nothing is replaced, so the existing caches stay consistent with the data still loaded.

I'm not adding clearing on UID or FileAs changes here. That would mean touching those setters, and readers already re-check for that case. I update the summary comment to say the maps are cleared only by Load, and that they can still survive a UID or FileAs change. One edge case: if parsing fails partway, the caches are empty while the data may be partial. That only loses cached entries, so it seems harmless. A test should load file A, look up a contact by ID, email and phone, then load file B without that contact and confirm each lookup no longer returns A's contact.